The contact picker grid shows empty cells for the name, the first two phones and the email. Typing in the filter box probably fails or matches nothing when it searches by phone. Once a contact is chosen, the calling form's contact and phone labels are filled from the wrong keys, so they may stay blank. I want the grid to show each contact's name, phones and email from the loaded data. The filter should match on name or first phone, and the chosen contact's details should reach the calling form. Users can't pick the right contact today.

In this form, the grid columns cNombre, cTelefono1, cTelefono2 and cCorreo each have a DataPropertyName equal to the column's own name. The loaded table (dtContactos) has no fields with those names, so the binding finds nothing and those cells stay empty. The row filter built from TxtFiltrar also refers to a field called Telefono. The calling form already reads Telefono1 and Telefono2 from the selected contact, so Telefono is probably not a real column. In that case RowFilter would throw or fail to match, and the filter is only as good as that guess.

The fix belongs at the binding. I'll point each column at the real data field: Nombre, Telefono1, Telefono2 and Correo1. The column Names and HeaderText stay as they are. I'm deliberately not renaming the data columns to match the grid, because that would spread into the query and every other consumer. The filter moves to Telefono1 and keeps EscaparFiltro and the trimmed-text check as they are. It still searches only name and first phone, not Telefono2 or email, and I'm keeping that scope. I'm inferring Correo1 as the email field from the other phone fields, so I need to check it against the query that fills dtContactos.

The calling form reads the selection through datosContactoCliente and then fills LblContacto, LblTel1 through LblTel4 and LblCorreo. It currently indexes by data-field names, including Celular and Correo. It should index by the grid column names cNombre, cTelefono1 through cTelefono4 and cCorreo, which suggests the selection is indexed by grid column. cTelefono3 and cTelefono4 aren't in this part of the form, so I still need to confirm they exist as grid column names. Tests should cover three things: the bound columns show values, filtering by part of the first phone narrows the rows, and an empty filter shows every row. After a selection, the labels should show the chosen contact's values.